The test that builds a Help 2 project from a small site checks only part of what it should. It confirms that topics/a.htm is listed in the HxF file and that topics/b.htm is inside the HxS archive. It never checks that the root page default.htm gets into either one. Every page title in the site is plain ASCII, so nothing shows whether a non-Latin title reaches the HxT table of contents intact. The test should cover the root page and a Cyrillic title, so that a silent loss of either is caught.

Right now the fixture writes three pages: default.htm, topics\a.htm and topics\b.htm, titled Home, Alpha and Beta. It runs the build with the hxconv and hxcomp stubs. The checks cover the HxC output file name, the HxF entries for topics\a.htm and Guide.HxT, the HxK index name, one HxT entry for Alpha, and topics/b.htm inside the HxS zip. The root page is never checked, and neither is any title outside ASCII. A file in the top folder could be dropped, or a Cyrillic title mangled by the wrong encoding, and the test would still pass.

I'll change the title of topics\b.htm to the Cyrillic word "Гамма" rather than add a fourth page. That keeps the fixture small, and b.htm is already checked in the archive. Then I'll assert that the HxT holds Title="Гамма" with Url="topics/b.htm", in the same attribute form as the Alpha check. I'll also assert that the HxF lists default.htm, in the same spacing style as the existing File Url check, and that the HxS entries include "default.htm". The zip entry is written without a folder prefix, because the page sits at the root.

One thing to watch is how WriteAllText writes the file. It probably writes UTF-8 without a BOM, and the page has no charset meta tag, so the title reader has to get it right. If it does not, this test is meant to expose that. The later part of the test deletes b.htm and goes on from there. That part does not depend on b.htm's title, but I'll confirm it doesn't match on "Beta" anywhere.